The day cells in the enrolment calendar do not change on screen as time passes. When the service clock ticks over a restriction cutoff or into a new day, a cell keeps its old "today" marking, dimming and colour until the screen is rebuilt. Days should update live as their bookable status changes. The time-restriction checks also need to work with the renamed casual booking restriction types.

When DayViewModel handles a tick with the service's current ZonedDateTime, it already recomputes IsToday, sets Opacity to 1 or 0.5 from GetEnabled, and picks BackgroundColor from GetDayStatus. It never tells the view, though, so the bound cells keep showing what they had when they were prepared. WeekViewModel's tick fans out to every day's TickCommand, so each day only needs to announce its own changes. I'll raise property-changed for IsToday, Opacity and BackgroundColor at the end of that method. Moving the notification into each property's setter would be tidier, but these values are set together in one place, so three explicit raises are fine. They may fire even when nothing changed, which is cheap.

The enum members are renamed elsewhere. HoursBefore becomes DisallowBookingHoursBeforeSessionTime and DaysBefore becomes DisallowBookingOnOrBeforeSessionDay, so the switch in the enabled check has to follow. The branch logic stays the same. A test should run a tick across an hours-before cutoff and across midnight, and assert that PropertyChanged fires for all three properties with the new values.